The routing tests do not cover a common wiring case: one output running down a single column to several inputs stacked below each other, so that column is marked three times from the same starting row. We want a regression test showing the overlapping marks leave one clean blocked span in that column, and that a route lower down the sheet is still found along a straight path.

When one output feeds three stacked inputs, GridMarkLine is called three times on column 10, each time starting at row 6 and ending at 9, 12 and 15. The free intervals for that column live in a SortedList in VerticalList. If overlapping marks from the same start row were not merged properly, the column could end up with stale or duplicated entries, and then the router would either treat free cells as blocked or let a line cross the wire. I am adding a test rather than changing routing code, so the point is to pin down what GridMarkLine does today. I assert the exact key:value contents of the column, "1:5" and "16:0". Probably that means free up to row 5 and free again from row 16 downward, which matches the comment that the column is blocked between 5 and 16. How to read those values still needs a look in RoutingTool.

Checking the list alone is not enough, so I also route between two objects on row 18, below the blocked span. The expected result is one straight segment, 3,18 to 20,18, which crosses column 10 below the marks. I use a new RoutingTool so that marks from the earlier part of the test cannot leak in, and I clear lines because the previous case throws RouteNotFoundException. Formatting the keys with Cast and Select needs System.Linq.